The COM event provider classes in MediumWeightVisualsLib still read like generator output. The add and remove accessors all call their parameter "TheDelegate". The IID handed to FindConnectionPoint sits in a local called "TheGuid". The interface pointer that comes back is cast to the type it already has. None of this changes behaviour, but it makes the event plumbing harder to read and review. I want these providers cleaned up across every event interface so the code reads like ordinary hand-written C#, with conventional names and no redundant casts. Event subscription and unsubscription must behave exactly as before.

Each provider class has an Init method. It builds a Guid from a fixed byte array, casts the target of m_wkConnectionPointContainer to IConnectionPointContainer, and calls FindConnectionPoint with that Guid by reference. It then stores the out parameter in m_ConnectionPoint and creates m_aEventSinkHelpers. The add_ methods take the event's delegate type under the name TheDelegate, lock on this, advise a fresh sink helper and store the cookie and delegate on it. The remove_ methods walk the list, drop the first helper whose matching delegate field is non-null and Equals the argument, and Unadvise its cookie. Nothing here is broken. The problem is readability: the names are placeholders, and one cast is pure noise.

The cast is on the assignment to m_ConnectionPoint. pConnectionPoint is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, and FindConnectionPoint's out parameter has that type too. Casting it to IConnectionPoint again does nothing, so I assign it directly. I keep the cast on m_wkConnectionPointContainer.Target. Target on a weak reference is typed object, so that cast is genuinely needed.

For the local Guid I use riid. That is the name the COM documentation gives FindConnectionPoint's first parameter, and it tells the reader what the value is. The byte arrays stay exactly as they are in every file, and I don't touch their contents. Those bytes must still match the IID of the container's outgoing event interface, as the existing comments say, or the lookup throws a COMException. The parameter name TheDelegate becomes handler, which is the usual name for an event accessor argument.

I considered doing more, such as moving the lock off this or replacing ArrayList with a generic list. I'm holding back. Those are behavioural or structural changes, and the comments describe an existing contract: the list and connection point are set and cleared as a pair, and one lock serialises Init and every add and remove. I don't want to disturb that contract in a rename pass. The renames are local to each method. The parameter name is also part of the public signature, so it could matter to callers who use named arguments. These add_ and remove_ methods are probably reached mainly through event syntax, but that still needs a look before I call the rename harmless. The sink helper fields such as m_ModifiedDelegate keep their names.

This pattern repeats across many generated-style providers: the converter view events (both the underscore-prefixed and the plain interface variants), the setting view events with AddNode, TranslateValues and InputError, and others. I need to apply the same edit to every add_ and remove_ method in each of them. Missing a single Equals(TheDelegate) reference would break the build, so the compiler catches that kind of omission. I also have to update every Init.

No new test logic is needed. The existing behaviour should be pinned down, though. Subscribing to each event must produce a successful Advise and invoke the handler. Removing a handler must Unadvise only the first matching helper and ignore unknown delegates. After the last removal, the connection point and list must be cleared together, and the next add must reinitialise cleanly. A clean compile across all the provider files is the main check.